The lineup view crashes when the hero list sent by the server has an empty entry for a slot, for our side or the enemy side. Such an entry should show as an empty slot, the same way unused trailing slots are cleared, rather than breaking the whole refresh of the screen.

Right now the refresh loops over thisData.myHeroList and thisData.enemyHeroList and pass each entry's HeroTemplate and Level straight into RefreshUI on the matching item. If the server leaves a hole in a lineup, that entry is null. Reading its properties throws, so the slots after it never get refreshed. The code already has a convention for an empty slot: the trailing slots past the list's Count are cleared with RefreshUI(null, 0). The simplest fix is to check each entry for null and reuse that same call. That way a gap in the middle of a lineup looks the same as a missing slot at the end.

I leave the existing limit alone. The comment says the server lineup must not be longer than the slot array, and that still holds. This fix only covers null entries, not lists that are too long. A test should refresh with a null in the middle of each list. It should check that no exception is thrown, that the slot gets null and 0, and that the entries before and after it still show their heroes.